Each test file that drives Mono's file dialog carries its own helper for it, and the copies no longer agree. One ignores the file-type box, another only picks the first combo box, and the save/load game test uses a private timer loop. The dialog can also still be filling its list when it appears, so one typed path may be lost. Tests should share a single dependable way to answer the dialog, so they stop failing intermittently.

In this file, AnswerFileDialog starts its own 50 ms timer. It scans Application.OpenForms for a visible DialogForm, puts the path into every DropDown-style ComboBox it finds, and clicks the button whose text matches. It never sets the file type, and it tries only once. The editor tests have their own version built on TestSupport.Answer that also sets the type index. The startup-screen test finds the dialog by an Open button and uses the topmost ComboBox. When Mono's dialog is still loading its listing, typing once can be wiped out or ignored, and the copies fail in different ways. So I'll move one helper into TestSupport as AnswerFileDialog(path, button, type = 0), built on Answer.

The shared helper orders the combo boxes by Top. It sets the last DropDownList box to the type index, then types the path into the first DropDown box and presses the button. It repeats the typing and pressing every 300 ms until the dialog is no longer visible, and disposes the timer once the dialog closes. Defaulting type to 0 keeps the common calls short. Here the two calls in the save/load game test simply switch to TestSupport.AnswerFileDialog(path, "Save") and (path, "Open"), and the private copy is deleted. The save should still write game.sav, and the loaded displayBlock should still equal the saved cells. TestSupport.AssertAllAnswered in the other tests should catch a dialog that never got answered.